In the history grid, every row for a checked-out order is drawn in bold green. Each redraw of such a row currently creates a new bold font, so GDI objects keep piling up while the user scrolls. One bold font should be reused for all of these rows.

Right now the row-style handler for CL_HistoryGCV checks whether IsCheckOutStatus is "1". For every such row it builds a new Font from e.Appearance.Font with FontStyle.Bold and sets the text color to green. The event fires every time a row is painted, and nothing disposes the fonts it creates. As a result, each scroll or refresh leaks GDI font handles, and over a long session that can exhaust them.

I'll add a single CheckOutFont field and create it lazily the first time it's needed, using the null-coalescing operator with an assignment inside it. After that, every checked-out row reuses it. A static font or a design-time font would assume the grid's base font, but lazy creation derives the font from the real appearance the first time.

One edge case: if the base appearance font changes later, the cached bold font will not follow it. The cached font should also be disposed along with the form. IsDisposing and components are there, and the dispose path still needs a look. To test this, I'll scroll the grid repeatedly and check that the GDI object count stays flat.